The DXF import routine is hard to read because its locals have throwaway names. The stream reader is `r`, the general exception is `b`, and the graphic being built is `b1`. This file is part of a broader cleanup that gives vague single-letter names in the codebase meaningful ones. Rename these locals so the import loop reads clearly. Behaviour must not change: the same messages, the same skipping of bad entries, and the same layer additions.

The import method opens the file with `fi.OpenText()` into `r`. It catches FileNotFoundException as `ex` and every other exception as `b`, showing a message and returning false in both cases. It then loops on ReadLine, switching on the command: LINE, POLYLINE and ARC assign into `b1`, and ARRAY calls LoadArray. A blanket catch quietly drops any entry that fails to parse. A non-null `b1` goes into ImportToLayer. The names tell a reader nothing, and `b` next to `b1` suggests a relationship that doesn't exist. I'll rename `r` to `reader`, the general exception to `ex` to match the FileNotFoundException catch, and `b1` to `graphic`, since its type is esgGraphic. Reusing `ex` in both catch clauses is fine because each catch has its own scope.

This is purely cosmetic, so I'm not touching the silent catch, the message text (including its "occured" spelling), or the close-after-loop structure. Changing any of those would make it more than a rename. The same cleanup goes into the other DXF loader's `thes` exception and into the tool-click and toolbar-state code, where `z` becomes `click` and `t` becomes `layer`. There's no new behaviour to test. A compile plus an existing import of a DXF with LINE, POLYLINE and ARC entries should give identical layers, and a missing file should still show the "cannot be found" message.